In the end-of-level star display, the local variable that holds the player's rank is called `countLevelUp`. It holds the rank, not a count of level-ups, so anyone reading the star-hiding branches is misled. The name should say what the value is, and the behaviour must stay the same.

The method first calls SetStars with PlayerStatsController.GetPlayerRank(), then reads the same value into a local named countLevelUp. It branches on the groups 1/4/7, 2/5/8 and 3/6/9 to choose which star (star1, star2, or the next one) to hide when PlayerStatsController.rankUp is above zero. The name countLevelUp suggests it counts level-ups, and that is easy to confuse with rankUp, which is the field that actually reflects a rank change. The nearby comments already talk about "rank", so calling the local rank makes the code agree with them.

This is only a rename. I am keeping the second GetPlayerRank() call and the branch structure exactly as they are. I could reuse the value for SetStars or replace the three branches with a modulo expression, but either would widen a change that is meant to have no behavioural effect. Rank 0 and ranks above 9 still match no branch. The local is only used inside this method, so nothing else needs to change. A test should confirm that for each rank from 1 to 9 with rankUp above zero, the same star is hidden as before.